Two things go wrong when the ring-arrow tool builds its shapes. The path segments get the wrong node editing type, so they do not come out as automatic nodes. Grouping also breaks or grabs the wrong shapes when a slide already has shapes with the same names. Both should work reliably.

The constant MsoEditingAuto is set to 1, but in the Office MsoEditingType enumeration automatic editing is 0 and 1 means corner. Whatever node-building code passes this constant is therefore asking for corner nodes while its name promises auto. The fix is to correct the value to 0. Keeping the named constant is better than hard-coding literals at each call site. I should check every use of MsoEditingAuto to make sure none of them relied on corner behaviour.

For grouping, the code collects created[i].Name into an object array and passes it to slide.Shapes.Range. PowerPoint does not enforce unique shape names. Copied or duplicated shapes often share a name, so a name lookup can resolve to a pre-existing shape or fail. Shapes.Range also accepts indices, and ZOrderPosition is a shape's index in the Shapes collection, so I will pass those instead. They are read immediately before the Range call, with nothing inserted in between, so they stay consistent. A test should put a same-named shape on the slide, build a ring arrow, and assert that the group contains exactly the created shapes.